While actors calibrate, the 3D view still shows every other actor and character in the scene. That makes it harder to see the actors being calibrated. During calibration, only the actors being calibrated should stay visible among the animated entities. Recording should keep its current rule, where only the recorded entities stay shown, and the view should return to normal once calibration ends.

Today SetRecordingVisibility builds a set from the root of each recorded entity. It then walks _visualizedEntities and marks an entry hidden by mode when recording is on, the entity is animated, and its root is not in that set. Calibration needs the same rule, with the actors being calibrated as the set that stays shown. I don't want to copy the loop, so I'll move its body into a private helper, ShowOnlyTheseAnimatedEntities(isActive, entitiesShown). SetRecordingVisibility becomes a one-line forward to it, so recording's behaviour stays as it is. I'll put the calibration entry point in a second partial file of EntityVisualizer, which means the class has to become partial. That file can take CalibrationRequestArgs, map ActorsToCalibrate to their entities, and pass them in.

The null handling carries over: a null list becomes an empty set. Calling the calibration method with isCalibrating false and no args therefore unhides everything. Calling it with isCalibrating true and no args hides every animated entity. Both modes write the same hidden-by-mode flag, so whichever call comes last wins. If recording and calibration ever overlap, that needs a look. Tests should pin down three things: calibration hides animated entities other than the calibrated actors, non-animated entities stay visible, and turning calibration off restores everything.